SelectPaging takes its integers as page size, page number, row count. That order probably differs from how other paging calls in the library take them. Since all three are ints, a mixed-up call compiles and quietly returns the wrong page. The order should be row count, page number, page size.

SelectPaging takes the SQL followed by pageSize, pageNo and rowsCount. The parameters are all int, so a caller who follows what is probably the more common order in the library (total rows, then page number, then page size) gets no compiler error. They simply receive a page built from swapped values. I want the signature to read rowsCount, pageNo, pageSize, with the XML param docs reordered to match. I am not adding a differently named overload, because keeping two orders alive would keep the confusion. The body stays as it is, including returning null when there is no SQL or no rows.

Because the change compiles silently, every existing call site has to be found and its arguments reordered. Any overload or wrapper that forwards to this method needs a look as well. A test against real rows should pin the new order. With 95 rows and a page size of 10, it should check the row counts of pages 1, 2, 5, 6 and 9. It should check that page 10 holds 5 rows. It should also check that page 0 and an out-of-range page both fall back to the last page.